Buying a cloth with money puts the wrong value in the saved "Cloth" setting. The gold purchase stores the cloth's number, so buying "Cloth5" saves 5. The money purchase instead stores the item's position among the clothes the player owns. If the player owns Cloth0 and Cloth3 and buys Cloth3, it saves 1. The player then ends up wearing a different cloth from the one they paid for. Both purchase paths should save the cloth's number.

Today the money branch of the purchase rebuilds two lists after it marks the item's "Store" key and charges the price. YourClothes gets names "Cloth0" through "Cloth" + BuyList.Count, inclusive. EarnedClothes gets every one of those names whose "Store" key is 1. The code then looks up the bought item's name in EarnedClothes and saves that index as "Cloth". This is an ordinal among owned names, not the cloth number. It only matches when every lower-numbered cloth is also owned. It also depends on the upper bound BuyList.Count reaching the bought cloth's number, which is not guaranteed once numbering has gaps. The gold path, and probably the customization screen's swap code, treat "Cloth" as the number in the name.

The fix is not to patch the ordinal search. I drop both loops and save the digits in ClothName, parsed with Regex.Replace of "[^0-9]" and int.Parse, as the gold path does. That keeps one meaning for the key. The parse assumes a name carries exactly one run of digits; names without digits would throw, so cloth prefabs must follow the "ClothN" pattern. The YourClothes and EarnedClothes clears after this stay as they are. A test should buy a non-contiguous money cloth, such as Cloth5 while owning Cloth0 and Cloth2, and check that "Cloth" becomes 5. A gold purchase in the same test should still give its own number.